The small JSON writer in the Galnevex data library produces broken output in several cases. If a null value comes after an earlier entry, no separating comma is written. String values that contain quotes, backslashes, tabs or line breaks are written raw, so the result is not valid JSON. The indexer cannot read such values back. After a file is loaded, converting to a string appends an extra closing brace. On platforms whose line ending is not two characters, trimming the previous line corrupts the text. The writer should produce valid JSON in all of these cases and read back what it wrote.

Right now every write path (Open, OpenTable, the value adder) separates entries by chopping the last two characters off the buffer and appending "," with a new line. That assumes AppendLine emits a two-character line ending, which only holds where Environment.NewLine is CRLF. Elsewhere it also eats a real content character. I'll trim exactly Environment.NewLine.Length instead, so the comma lands right after the previous entry on any platform.

The null branch in the value adder appends "name": null and returns before the comma logic runs, and before first is reset. So a null after another entry has no comma, and first stays as it was. I'll move the null check after the separator handling so both null and string values share the same path and both set first = false. Non-null strings are currently concatenated unescaped. I'll escape backslash first, then the double quote, CR, LF and tab. Backslash has to come first so the later replacements aren't doubled. This doesn't cover every control character, but it handles the ones likely to appear in practice.

The indexer finds the opening quote and then takes everything up to the next quote. With escaping in place, that would cut a value at its first escaped quote and leave the backslashes in. I'll walk the characters instead, stopping at an unescaped quote. On a backslash I'll take the next character and map n, r and t back to control characters, keeping anything else (quote, backslash) literally. Malformed input with no closing quote would still throw at the end of the string, as the old Substring call effectively could.

ToString always appends "}", which is right for a buffer built with the parameterless constructor but wrong after Load, whose file already holds a complete object. I'll keep a closing-suffix field: "}" from the builder constructor and empty after Load. The string constructor probably needs the same treatment, and I should check how it initialises things, since it will otherwise see whatever default the field has. Tests should cover: a null after a string gets a comma; values with quotes, backslashes and newlines round-trip through the indexer; a loaded file's ToString equals the file text.